Several names in our services and tools code are misspelled or say little. In the cache helper, the public initialization flag is spelled "IsInitiliazed" and a local action is called "onMainThed". The friends service exposes "FetchAllFacebookriends", and the back-off constructor takes "intitialTimeToWait". Elsewhere, names like obj, dir, lst and allLists hide what they hold, and some temporaries exist only to be passed on. Please clean this up so the public names are spelled correctly and the code reads clearly. Behaviour must stay exactly the same; callers only need the corrected public names.

The cache class keeps a public static bool, IsInitiliazed. Initialize loads the removable-key list and sets the flag to true. CheckIfInitialized calls Initialize while the flag is false, and the doc comment on Initialize refers to the flag by name. CacheJSONArray builds an action named onMainThed and hands it to ExecuteOnMainThread. CacheOne, CacheJSONObject and GetData each put a value into a local and pass it on or return it in the next statement. None of this is wrong at runtime. The misspellings make the flag hard to find, and the one-use locals add noise.

I am renaming the flag to IsInitialized and updating the doc comment to match. I am fixing the action name to onMainThread and inlining the throwaway locals. I keep the comment in CacheJSONObject that explains why an object is stored as a one-element array read back from index 0. Inlining does not change when anything is evaluated: the new List or JSONArray is still built before the call, with the same single element. GetData still returns whatever ReadOnMainThread hands back.

The flag and FetchAllFacebookriends are public, so renaming them breaks any caller still using the old spelling. I could leave the old names as obsolete aliases. A second copy of a mutable static bool, though, would let the two drift apart. So I am renaming outright and fixing every reference across the project, which still needs a careful search, including scene scripts and editor tools. The ExponentialBackOff parameter rename only matters to callers that pass it as a named argument, and those also need a look.

Among the other renames in the same cleanup, the shop product now says coinsPerCopyByLevel, userPropertyNames and propertyNames. Its promise callbacks are called added and wasSet. Those callbacks ignore their argument and resolve with Quantity either way, so no logic moves. The friends code now uses userJson, friend and response for its loop and callback variables. In AddFacebookFriends I drop the `as JSONObject` after Accumulate. That is only sound if Accumulate already returns JSONObject, which I will confirm before removing the cast. If the return type were wider, the variable's type would change.

No behaviour should change, so the main check is that the solution compiles with no remaining reference to the old names. A round-trip test should also hold. CacheOne followed by GetOne returns an equal object. CacheJSONObject followed by GetJSONObject returns the stored object. Another test should confirm that IsInitialized becomes true after the first cache access. OfferCompensation should still pay 50 coins per GOLD copy, for example 150 for three copies. FetchAllFacebookFriends should still return a flat array of id strings.